Expand and the Juris export come out wrong in several places. Juris writes its positive deduction line for employee-paid deductions, but it should expense the deductions the company pays. Expand's vendor and commission rows sit apart from the tax deposit and deduction payment sections that they really are. Its amount-column families each have their own value instead of lining up with the debit and credit families they carry. Its job splits round to whole dollars instead of dollars and cents. Expand and MiLLEnium also never save the accounts typed in the accounts screen.

In the enums, `Coded_Employee` in the ded-payer enum equals `Employee`. clsEX_Juris tests `deduction.Payer = SPC.DedPayer.Coded_Employee` to pick which deductions get a positive line, so today it expenses employee-paid ones. Its offset loop writes a line for every deduction whatever the payer. I'll point `Coded_Employee` at `Company` and leave the Juris condition alone, rewording its comment to say it expenses company-paid deductions. I'm not adding a new member, because `Coded_Employee` is a name Juris already uses, and this keeps the change to a single value. Other code comparing against `Coded_Employee` may expect the employee meaning, so that still needs a look.

In the section enum, `Vendor = Form1099` and `Commission = 7` put Expand's rows under the wrong headings. Expand's vendor rows are the tax deposits and its commission rows are the deduction payments, so I'll alias them to `TaxDeposit` and `DeductionPayment`. `Account` stays at 8 with no section above it. In the payroll-item enum, the Expand families (`Vac_Sick` through `EmpExpense`, and `Fee` through `Tips_Allocated`) are compared against but never set. Beside Earnings, Expand's debit column names the other debit families its rows carry: Compensation, CoDeduction, DpoLine, RoundingDebit and NetPay. Beside Deductions, its credit column names the credit ones: Tax, DpoAmount, DpoLineRefund and RoundingCredit. So each of these members becomes an alias of its matching family, and `Not_CurrentlyUsed56` keeps 515. `ToDollars` moves from `Dollar` to `OneCent` so it rounds the way Expand's other job splits do.

In frmExSetup, I'll drop the empty Case for ExMiLLEnium and ExReportFormatExpand so that every format calls SaveAccounts. Their own payroll account forms still save theirs as they close. Tests should pin down that Juris emits positive lines only for company-paid deductions while offsets cover all of them. They should also check that Expand vendor and commission rows land in the deposit and payment sections, that job splits round to cents, and that Expand accounts persist after setup.